When two notifications arrive one after another, the second replaces the first. Tapping it also opens the app with the wrong extras, because both share one pending intent. Each notification should stay visible on its own and open with its own data, such as its title.

Right now every notification is posted with App.messageId, with or without the tag. Android treats a repeated id, or a repeated tag and id pair, as an update, so a new alert overwrites the previous one. The PendingIntent is also built with App.pendingIntentId and UpdateCurrent. Because the request code never changes, the system hands back the same PendingIntent and swaps in the newest intent's extras. An older notification that is still visible then opens with the latest title.

The fix is to post-increment both counters wherever they are used, so every call gets a fresh request code and a fresh notification id. I keep UpdateCurrent and the Immutable branch as they are. Making the request code unique is enough, and I avoid extra intent flags or random ids. I'm assuming App.messageId and App.pendingIntentId are plain static ints that may be incremented. If several threads post at once this can probably race, but I don't expect that here. A test should post two alerts and check that both stay active and that each content intent carries its own "title" extra in the right order.